Several public and internal method names across the desktop app are misspelled. They include ExcuteJs on the main web form, ExcuteDirective in the print directive utility, LoadFormLocalCache, CheckOnece and DeleteExpireDate. The typos are confusing, make the code hard to search and leak into log messages. The wanted outcome is correctly spelled names, with every caller, test and log tag updated and behaviour left unchanged.

The main form exposes ExcuteJs, which runs a script in the embedded browser and logs failures tagged "ExcuteJs:" followed by the script. Within this form it is called from the system-update handler, from the window-state change that reports the maximized flag, and from the message helper. It is also called from outside the form through FrmMainWeb.Instance when the new-version flag flips. So this is a straight public rename to ExecuteJs, and the log tag gets the corrected spelling too, so log searches match the method name. The method body, the JSON-escaped message building and the try/catch stay exactly as they are.

I want to fix all the misspellings together rather than leave aliases or obsolete wrappers. The app is one solution, so there are probably no external consumers that need the old names kept. The same pass renames the public and private ExcuteDirective overloads and their log tags, LoadFormLocalCache to LoadFromLocalCache, CheckOnece to CheckOnce, and DeleteExpireDate to DeleteExpireData, along with the doc comment that mentions it. Callers in the preview and print paths and in the test project must follow, or the build breaks. There is no new behaviour to pin down. The existing rendering tests, updated to call ExecuteDirective, should still pass unchanged. I should still check whether the page's JavaScript or any reflection-based lookup refers to these names by string.